Several Objective-C methods that return BOOL come back wrong through our proxies. Calls such as isFileURL, setProperty:forKey: and setResourceData: sometimes report true when the native side returned NO. The cause is how the value is read from the message send, not the caller. The same problem affects bool-returning proxy methods across the bindings. Callers branch on these results, so a false positive quietly takes the wrong path. Every bool-returning native call should report exactly the YES or NO that Objective-C returned.

The native declarations for isFileURL, setProperty_forKey_ and setResourceData_ go through objc_msgSend_eh2 and declare a plain C# bool return with no marshalling hint. The interop layer's default for a bool return is a 4-byte BOOL. Objective-C's BOOL is a single byte, so only the low byte of the return register is meaningful. Reading four bytes pulls in whatever happens to sit in the upper bytes, and a NO can then come back as true. The doc comments saying the bool is read directly from the call with no wrapping step describe the problem well: nothing downstream corrects it.

I'm telling the marshaller that the return is a one-byte value by putting a MarshalAs I1 return attribute on each bool-returning extern. The other option is to declare the return as byte and compare against zero in each wrapper. That would change every signature and every caller, and it breaks from how the other proxies declare these calls. The attribute keeps the public shape and the call sites untouched. The same fix has to go onto every bool-returning objc_msgSend_eh2 declaration across the proxy files, not only this one. bool parameters, such as usingCache on loadResourceDataNotifyingClient_usingCache_, are a separate question that probably still needs a look.

A useful test would call a method that returns NO from a context where the return register's upper bytes are likely dirty. It should confirm the proxy yields false, and that YES still yields true.